The store layer does not build, because several types are declared in more than one file: SafetyDecimalConverter, the error/event property entities, and parts of the app services. Each type needs a single definition that compiles, with the decimal converter's lenient reading kept as it is.

In this file SafetyDecimalConverter is a plain class with its own WriteJson and ReadJson. ReadJson returns decimal.Zero for a null token. Otherwise it runs decimal.TryParse on reader.Value and returns the out value, which is zero when parsing fails. Another file in the same namespace declares a class with the same name that also overrides WriteJson. Two non-partial declarations of one type, or two copies of the same override, will not compile. I could delete one declaration outright. Instead I'll mark both declarations partial and keep the methods in the other file only. That way this file keeps its doc comment describing the lenient behaviour. SaleStandardInfoEntity becomes partial here too, probably because more of its members live in another file. The same cleanup applies to ErrorPropertyEntity, EventPropertyEntity, BaseDataAppService and DataUploadAppService.

Before dropping this ReadJson I need to check that the remaining one matches it exactly. Null must still read as 0, an unparseable value as 0, and a numeric string must parse. WriteJson must pass the value through unchanged. A test should pin down those three read cases and the write, and the project must build with each type defined once.